On Linux under Mono the weighing station is only half usable. Typing a PLU and pressing Enter does not load the product. The Plataforma menu item does nothing. The Listado view stays empty, whether it is chosen from the menu or entered after production reloads. The product search dialog does not start from the code typed in the PLU box. The label preview can show an old label. Platform readings never reach the display box. Operators need all of this to work, and the whole flow has to be testable end to end on Linux.

Several handlers in FrMain are empty or only half written. mnuOpciones_Plataforma_Click has no body, so the menu item neither opens the platform nor shows a checked state. In two places there is an `If ListadoToolStripMenuItem.Checked = True Then` whose branch is empty, after production reloads on start-up and in the second reload path, and the Listado menu click sets that check without filling the list. The list view is never filled there. Each of these should call Mostrar_Partidas. Activar_Plataforma sets up the port, parity and baud rate on PtoSerial but never sets its DisplayWindow. CommSerial only appends incoming text when a DisplayWindow is set, so platform weights are dropped. I need to set it to RTBDisplay before the port opens.

The PLU lookup is a Mono problem. All the lookup logic sits in TxtNumPlu_KeyPress and waits for Chr(13). Mono's MaskedTextBox does not raise KeyPress, so Enter never reaches that handler. Moving the lookup into a shared method would also work, but the smaller fix is a KeyDown handler. It catches Keys.Enter and calls the existing KeyPress handler with a synthetic KeyPressEventArgs(Chr(13)). On .NET a real KeyPress would follow and run the lookup a second time, so I set e.SuppressKeyPress. That keeps the behaviour the same on both runtimes.

For the platform toggle, the scale and the platform share PtoSerial, so only one can hold it. If the scale menu is checked I call Desactivar_Bascula first. When the platform is already checked I turn it off the same way and uncheck the item. Desactivar_Bascula probably closes PtoSerial and clears the scale's check, but I need to confirm it does nothing scale-specific that would be wrong for the platform. Otherwise I call Activar_Plataforma and check the item. The new CommSerial on Unix configures the line with stty and reads the device as a file. That matters here because the test feeds weights through a pseudoterminal.

Two smaller fixes. Button3 currently writes the typed code into StrCadena. FrConsulta probably filters on Buscar instead, which would explain why the typed code is ignored, so I set Buscar and still need to confirm that in FrConsulta. In the print path, setting PrintPreviewControl1.Document to the same PrintDocument does not redraw the preview, so it can keep showing the previous label. Calling InvalidatePreview before Print forces it to render again.

The tests should open FrMain and type 102 into TxtNumPlu. They should send Enter through OnKeyDown, not KeyPress, and check that the description and piece count are filled in. They should type 103 and click Button3, then check that FrConsulta lists exactly one item and that picking it loads the product. They should check that FrTara sets the tare. Further tests should toggle the platform while the feeder stub writes weights and check that RTBDisplay receives them. They should print and read the resulting PDF text, and check that nothing unexpected ends up in the message-box log.